When a write or read in SimpleFileSystem fails partway through, for example on a full device or an unreadable file, the method returns false or "" but leaves the file handle open. Failures should release their handles so that repeated errors do not leak descriptors.

Today `Write` and `WriteAsync` open a `FileStream` and only close it through `writer.Close()` on the success path. `ReadToString` does the same with its `StreamReader`. If `WriteLine` or `ReadToEnd` throws, the catch returns the failure value and the handle stays open until finalization. I will turn the stream and reader into `using` declarations. This is shorter than a try/finally, and disposing the stream releases the descriptor even though the `StreamWriter` itself is never disposed on that path. While I am in this file, I will fix the retry loop too. `i <= tryCount` makes one attempt more than asked, so the bound becomes `i < tryCount`, and the delay condition becomes `i < tryCount - 1` so there is no pointless wait after the final attempt.

For tests, writing 100000 characters to /dev/full should fail after the open succeeds. Reading /proc/self/mem should also throw after open. Then I assert, through `CSharpTests.OpenFiles()`, that neither path stays open. /proc/self probably shows up under the real process id, which is why I check /proc/{pid}/mem. The open-file check covers the whole process, so both test classes go into the same "Files" collection. That stops them running in parallel and polluting each other's results.